When rules are running and I delete a rule from the tree, then save, the deleted rule keeps watching its folders and still acts on files, such as deleting matching ones. Saving should leave running exactly the enabled rules now in the tree. Removed and disabled rules must stop at once and the status must report the true count. Saving the configuration should also not leave the stored rule items and variables half rewritten if something fails midway.

Right now both the stop path and StartRules stop rules by walking Rules, which is built from the current rule tree. A rule removed from RuleItems is no longer in that set, so its Stop is never called. Its directory monitors and queue stay alive even though nothing refers to it, and it keeps processing files. Disabled rules are probably still in Rules and get stopped, but a removed one has no path to stop. The root problem is that the controller does not remember what it actually started.

I'll keep a startedRules list in the controller. StartRules stops whatever is in it, fills it from EnabledRules, starts those, and takes the count from the list. The stop path uses the same helper, which stops each started rule and clears the list. I could try to diff the old and new trees on save, but recording what was started is simpler and covers removal, disabling and any other reshuffle alike. Both callers already hold runLock, so the list needs no extra locking. In SaveConfiguration, the rule items and variables are each cleared with DeleteAll and then refilled with InsertBulk. I'll wrap that in a database transaction (BeginTrans, then Commit) so the rewrite is applied as one unit.

The test creates two rules that delete "x" files, saves, and starts. It then removes one, disables the other, and saves again. It should assert the status reads "0 rules are running", then create x.txt, wait a while, and check that the file still exists, which proves the removed rule really stopped.